The animation loaders size their clip tables and clip counts from unrelated model-ID constants, such as model_trex for the male lion and model_triceratops for the female lion. This works only because those IDs happen to have the right values. If a model ID is renumbered, these loaders break or throw. Each loader should instead state its own clip count.

Right now load_button_names_and_animations_of_priverex_malelion sizes animation_name and sets number_of_clips from model_trex, and then writes entries 0 to 13. The female lion loader uses model_triceratops and writes entries 0 to 12. The comments already say these constants must be at least 14 and 13, which shows the coupling is accidental. The constants are model identifiers, and their values have nothing to do with how many clips a lion has. Renumbering the models would quietly resize these tables. A smaller value would throw IndexOutOfRangeException, and a larger one would leave trailing null slots.

I'll replace them with literals that match the writes: 14 for the male lion and 13 for the female lion. I'll also reword the comments so they stop mentioning the constants. The same pattern runs through the hippo, rhinoceros, hands, bear, trex and the bird-style loaders. There the constants are even used as array indices and label numbers, so those files get the same treatment. A test should load each model and check that number_of_clips equals the array length and the highest index written plus one.